The enemy-spotting routine that every living entity runs is hard to follow. Its locals are named `num`, `num2`, `num3`, `num4`, `enemy2` and `enemy3`. Nothing tells the reader which value is accumulated threat, which is courage, or which is the nearest spotted enemy and its distance. Anyone tuning morale or target choice has to trace each variable by hand first. Please give these locals names that say what they hold, so the morale calculation and the attack-or-flee decision read clearly. Gameplay must stay exactly the same.

`EnemyCheck` runs on a timer that is topped up by `Time.deltaTime`. Once the timer passes one second, it gathers colliders inside `sightRange`. For each living enemy it adds `GetThreat()` to `num`. For each living ally of the same faction it adds half that ally's non-negative `CalculateCourage()` to `num2`, which starts at the entity's own courage. It then sets `morale` to tanh of (`num2 - num` plus -8 or 2, depending on the sign of the current morale) divided by 20. A second pass over the same array finds the nearest living, spotted `Enemy` (`enemy2`, at distance `num3`). That result drives the decision. With positive morale the entity attacks if the enemy is within half the sight range. Otherwise, if it is not already fleeing, it flees. All of this is correct, but the numbered names hide it.

The fix is a rename and nothing more. `num` becomes `threat` and `num2` becomes `courage`. `num3` and `enemy2` become `closestDistance` and `closestEnemy`. In the second loop, `num4` becomes `distance` and `enemy3` becomes `enemy`. I considered going further, for example pulling the morale calculation or the nearest-enemy search into their own methods. I'm not doing that here. Keeping it to names means the change can be checked by reading and cannot shift timing or ordering. Any extraction can come later, once the code is readable.

One point needs care. The first loop already uses a local called `enemy` for the spotted-enemy branch. Reusing `enemy` as the `out` variable in the second loop only compiles if the first one is declared inside the first loop's body, so the two are sibling scopes. It is probably declared there, but I have to confirm it. If it lives in the enclosing block instead, C# will reject the shadowing and I'll pick a different name. I also need to make sure none of the new names collide with fields or properties on `ALivingEntity`. A local `courage` or `threat` would silently hide a member with that name for the rest of the method. All the renamed identifiers are method locals, so no other file should need changes.

The behaviour has to stay identical. The nearest-enemy search still uses a strict less-than, so when two enemies are the same distance away, the first one in the overlap array wins. `closestDistance` starts at positive infinity, so with no spotted enemy `closestEnemy` stays null and the decision block is skipped. The `TaskForcedMove` guard, the early `TaskWait` return when the current attack target is gone or dead, and the `TaskFlee` guard all keep their conditions unchanged.

The project compiling is the main check for a pure rename. Beyond that, a test should set up an entity with a known courage, some enemies and allies at known threat and courage values, and check that `morale` matches the tanh formula for both signs of the starting morale. It should also check that the task chosen is an attack on the nearest spotted enemy inside half the sight range, and a flee when morale is non-positive. Both results should match what the current code produces.